The test helper that dismisses the OK popup is flaky. Sometimes it taps OK while a request is still in flight, and the tap is ignored. The popup then stays open and the test fails with "the popup did not close". The helper should dismiss the popup reliably.

The helper waits up to 10 for a popup to appear at OkPopupUI/LabelPanel/Text and reads its text. It then taps OkPopupUI/BtnPanel/OK exactly once and waits up to 5 for OkPopupUI to go away. If the game is still waiting on an outstanding request when that single tap lands, the UI probably discards it. Nothing retries, so the wait runs out and the assertion fails. The fault is in the test timing, not in the popup itself.

I could add a fixed delay before the tap, or poll for some "request finished" state. A delay is fragile, and I don't know of a clean signal for the request. Instead I'll move the tap inside the RunUntil predicate: on each poll, if OkPopupUI is still present, tap OK, then report whether it is gone. The 5 limit and the failure message stay as they are. The guard stops a tap going to a popup that has already closed. The text is read before any tap, so the return value does not change. I'll leave a comment explaining why the tap repeats.